MainViewModel's observable state is split across several partial files. This file declares theme, text scale, rail, compact, mode, API-key, home and model-download properties and also holds the pause command. Another file declares the capture properties (IsRunning, IsPaused, SelectedDevice and others). Anyone tracing which property notifies what, or which command re-checks CanExecute, has to hunt through several files, and the field-naming style is inconsistent. The state and the pause command should each be declared in one predictable place, with every notification and CanExecute dependency unchanged, so the window behaves exactly as before.

This partial of MainViewModel is now mostly a pile of source-generated state. It declares fields such as _themeMode, _textScale, _isCompact, _currentMode, _assistantPlacement, _hasApiKey, _modelsMissing and _isDownloadingModels. Most carry NotifyPropertyChangedFor or NotifyCanExecuteChangedFor attributes that tie them to derived properties and commands. Among the declarations sit the pre-Compact memory fields, and at the bottom sits the TogglePause relay command. Another partial declares the capture state as partial properties. So the declarations use two styles in two places, and the command that IsRunning and IsWarmingUp both invalidate lives far from them.

I want this file to keep only the behaviour it owns. That means the OnSelectedDeviceChanged hook, the compact and rail logic further down, and the rest of its methods. I will take out every state declaration and the TogglePause command. The constructor partial already assigns to normalizeGain, sessionsCollapsed, hasApiKey, currentMode, themeMode, textScale and similar names without an underscore. So wherever the declarations end up, the generated backing members have to carry exactly those names, or the constructor stops compiling. I need to check that the new home declares every one of them, including the ones this file never held, such as normalizeGain, inputGain and isPinned.

The tempting shortcut is to leave the declarations here and only rename the fields. That would still leave state split between this file and the one with IsRunning and IsPaused, which is the complaint. Moving the partial properties in the other direction, into this file, would mix state into a file that is mostly compact and rail behaviour. A single dedicated place is cleaner. After the move, this file no longer needs the Coordinator, Diarization, Llm, Notes, Speaker or Mvvm.Input usings. I still need to look at whether anything left below relies on them; the compact-restore code uses SessionsCollapsed and probably _preCompactSessions and _preCompactTranscript. Those two plain fields must move with the state, or stay here, and not vanish.

The risk is silently losing an attribute in transit. The dependency lists are long and easy to drop an entry from. Examples are IsCompact notifying ShowsHome, ShowsAudioButton, both rail flags and ShowsSessionTitle, and CurrentMode notifying Profile and eight Shows* properties. TextScale must keep invalidating LargerTextCommand and SmallerTextCommand. ModelsMissing must keep notifying ShowsTourOffer, and IsDownloadingModels must keep invalidating DownloadModelsCommand. TogglePause has to keep CanExecute bound to CanTogglePause, because IsRunning and IsWarmingUp name TogglePauseCommand, and the palette calls TogglePause directly. Initial values matter too. ThemeMode starts at Dark, TextScale at 1.0, CurrentMode at Lecture, IsHomeVisible at true, and the home strings are empty. The constructor overwrites some of these but not all of them.

Nearby work touches the same class. The tour now calls CreateNewSession with persistCurrent and practises in Interview mode. A palette-entry source is being added that leans on CanTogglePause, IsPaused, SessionsCollapsed and TranscriptCollapsed. Those need the relocated members to keep their public names, so the renaming must apply only to backing fields and never to properties or commands.

For tests, I want to pin down the notification graph rather than the file layout. Setting IsCompact should raise PropertyChanged for each dependent property. Changing CurrentMode should raise Profile and the Shows* properties. Flipping IsRunning or IsWarmingUp should raise CanExecuteChanged on TogglePauseCommand. Changing TextScale should do the same for the text-size commands. Executing TogglePauseCommand should flip the runner's IsPaused. A constructed view model should reflect the persisted settings for mode, theme, snapped text scale and rail collapse.